In the chest window code, the local names given to the second value returned by Kit.Box suggest it is an outline ("panelLine" for the main panel, "ring" for the toolbar icon buttons). That value is handed to Knots.Corners and used as a button's target graphic. Anyone tuning hover tints or corner accents will be misled about which graphic they are touching. The names should say what the value actually is, with no change in behaviour.

Kit.Box is called with a fill colour, a line colour and a radius, and it returns a pair. The panel builder destructures that pair as (panel, panelLine), and Icon destructures it as (box, ring). From there the second value goes into Knots.Corners and becomes button.targetGraphic, which the button's colour block (for example the highlightedColor tint) acts on. From what Kit.Box hands back, I read the second element as the fill image rather than the border stroke. I still need to confirm that in Kit.Box itself before renaming. If that holds, the current names say the hover tint and corner knots attach to an outline when they attach to the fill, and that misleads whoever tunes these visuals next.

I plan to rename only the locals, to panelFill and fill, and to update each use in the same scope: the Knots.Corners call and the targetGraphic assignment. I am not changing Kit.Box's return order or signature, because other callers probably depend on it, and a name-only fix carries no behaviour risk. The header's IconTile call discards the second value, so it needs nothing. Nothing functional changes, so there is no new behaviour for a test to pin down. A quick visual check that the button hover tint and panel corners look the same as before is enough.